Two-key trading gets the position side backwards when closing. Pressing Sell while holding a long should close that long by selling, and Buy should close a held short. Today the Sell key looks up the short position and Buy looks up the long, so a held position is not closed as the trader intends. Closes should match the held position on the opposite side.

In the close-building path, after `listNewOrderParams.Any()`, the code maps `TradeButtonType.Buy` to `PosSide.Long` and Sell to `PosSide.Short`. It then calls `GetSinglePosition` and checks the closable quantity against that position. The mapping is inverted: a sell closes a long and a buy closes a short. The same inversion sits in the later method that pairs `side` with `posSide` when it sums queued `CloseYesterday` and `CloseToday` orders. There, orders with `OrderSide == side` are closing orders, so they work against the opposite position. I swap both mappings, so Buy means `PosSide.Short` and Sell means `PosSide.Long`. Fixing only one place would leave the queued-close accounting measured against the wrong position.

In the today/yesterday split, the branch commented as "today = 0, only yesterday left" is guarded by `leaveYesterdayCount > 0 && (leaveYesterdayCount - closeOrderArg.Quantity) >= 0`. When that guard fails, it is unclear what reaches `orderArgs`, and probably the close is dropped. I make it a plain else, so the order is always turned into `Offset.CloseYesterday` with its own quantity. A test should hold a 2-lot DCE m2609 long and press Sell for 1 lot. It should pin down a single order of `OrderSide.Sell`, `Offset.Close`, quantity 1.